When a Parallel node sits inside a loop body, its branches keep walking past the end of the body instead of stopping at the loop node. The loop body should end at its boundary even when it fans out into parallel branches. Otherwise downstream nodes run inside the body, or run more than once.

Right now FlowBranchExecutor hands off to _parallelExecutor.ExecuteAsync when a node returns ParallelPorts, and that walk ends there. But ExecuteAsync has no notion of the caller's boundary. Its branch delegate is wired in FlowRuntimeComposer to branchExecutor.ExecuteAsync, which walks unbounded. When the loop executor runs a body through ExecuteUntilAsync with a stopBeforeNodeId, any Parallel node inside that body loses the boundary. Its branches run straight through the loop node and beyond.

I'm threading stopBeforeNodeId through instead of giving the parallel executor its own loop awareness, because the walk already carries the boundary. The delegate gains a nullable Guid. The composer picks ExecuteUntilAsync when a boundary is present and ExecuteAsync otherwise, so top-level parallel keeps its current behaviour. Both the single-target path and the concurrent Task.Run path must pass the boundary. A test should put a parallel fan-out inside a loop body and assert that each branch stops before the loop node and that nodes after the loop run once. Nested parallels inside a parallel within a loop probably inherit the boundary the same way, which is worth checking.